Several grid-loading screens open a data reader for either the Access (OleDb) or the SQL Server branch, loop over the rows, and never dispose it. This can leave readers and connections open, especially if row building throws partway through. Every reader should be released reliably on both database branches.

Right now, when `AppCore.AppSettings.CnDbType == 0`, the code gets an `OleDbDataReader` from `AppCore.Sub.GetOleDbReader(mrows)`. Otherwise it gets a `SqlDataReader` from `GetSqlReader`. It then walks the rows in a `while (mrd.Read())` loop. The reader is held in a plain local, so if anything in the long row-building body throws, nothing disposes it. I still need to check whether the normal path closes it explicitly after the loop. Binding the declaration with `using` and letting the `while` be its single embedded statement keeps the loop body untouched. It also guarantees disposal on exceptions, which a trailing `Close()` cannot do.

The comment says both branches must stay identical, so I change both the same way. The other forms repeat this OleDb/Sql pattern and need the same treatment. I also have to check a few things. Any later use or `Close()` of `mrd` after the loop would now be out of scope and must go. Whether disposing the reader also closes the connection depends on how the helpers create it, so that needs a look. A test should load a grid on each branch, then confirm the reader is closed afterward and that a second load works.